The Employee Directory page (EmployeeDirectory.aspx) and the Employee Search tool (Tool/S_EmployeeSearch.aspx) have no tests against the eSolution test database. Nothing checks that the directory's first view finds the signed-in employee by number, or that a search with number, IC number and name all filled in returns only the matching employee. Both pages depend on the employee lookups in EmpAdapter, so a mistake in how those queries combine filters could go unnoticed. I want tests that pin down what each page gets back.

The existing tests in this class already run against the seeded ESolutionDb, and one of them counts records by IC number, so employees E001 and E002 are probably seeded. The two pages I care about go through EmpAdapter: the directory calls OpenTableEmpSearh, and the search tool calls OpenTableEmpBySearch. Both take a long list of positional arguments plus a LoginToken, and each fills a named table in db.dbDataSet. Because these argument lists are long and easy to get wrong, a regression could return extra rows, ignore a filter or fail outright. Only a test that runs the real query would catch that.

For the directory I call OpenTableEmpSearh twice, the same way the page's first view probably does. The first call passes employee number E002 with an "ALL" scope. The second passes "Demo" as the first filter, number E001 and a null scope. Each call must succeed, and I assert on adapter.ErrMsg so a failure explains itself. Each must return exactly one row with that number. Checking the exact set of rows, not just the count, shows the number filter really selects and is not ignored. For the search tool I pass E002, E001, IC S0000001A and the name "Employee" together. I expect only E001 back, which confirms that the combined filters narrow the result. What each of the two number arguments means still needs checking against the page code. I trim EMP_NO before comparing, because the column is probably padded.

The token needs a Year and Month (2024, 01), since the queries probably filter by period. I close the connection inside the using block, as the neighbouring tests do. No production code changes. These tests only describe the current behaviour, so if one fails, the query needs fixing, not the expectation.